In the ValriTia namespace, several methods parse a returned JSON message into a list of dictionaries. Each one names its JavaScriptSerializer local "scrr", which is cryptic and tells a reader nothing about what the object is. The code should read clearly: each of these locals should have a descriptive name that makes its role as the JSON deserializer obvious at a glance. This is a readability cleanup. How the messages are parsed, and how parse failures are handled, must stay exactly as it is today.

Today four blocks in this file share one shape. When rtnMessage is not an empty string, the block creates a JavaScriptSerializer in a local called scrr. It then tries to deserialize rtnMessage into a List of Dictionary<String, Object> assigned to lstRtn, with a catch for Exception. The name scrr is unclear, and anyone reading or searching the code has to stop and work out that it is just the serializer. The other locals, such as rtnMessage and lstRtn, carry at least some meaning. I want every instance to read the same way.

The fix is a plain rename of the local to serializer in each of the four blocks. I also update the single Deserialize call that uses it in each block. One could pull the repeated create-and-deserialize logic into a shared helper, because the duplication invites that. But that would move the try/catch and change control flow, and the per-block catch handling may differ in ways I'd have to check first. A pure rename keeps behaviour identical and the change easy to review. Each variable is scoped inside its own if block, but in C# the new name can still clash with a local of the same name in the enclosing method. I still need to confirm that no other identifier named serializer exists in those same scopes.

Other files in the project probably use the same scrr pattern. They are left unchanged here, so the naming stays consistent only within this file. Nothing else should need updating, since the variable is local and never escapes its block. No new test is required beyond what already exists. The existing paths should still parse a valid JSON list and still hit the catch on malformed input, and the build must compile without a leftover reference to scrr.